The drop (ride height) setting for this car does not survive properly. When the game restarts, the saved preset is never restored, because restoring only happens if the index was already nonzero before Start. When the player goes back to the scene, the old persistent copy stays alive next to a new one, and both keep writing the settings. The front pair's height is also lost, since all four wheels save to one value, so the front ends up with the rear's height. The saved preset and the front and rear heights should come back correctly, with one live copy per car.

Right now Awake calls DontDestroyOnLoad, and Start branches on the dropSelected9 field. That field is zero on any fresh object unless someone set it in the Inspector, so the else branch, which reads the PlayerPrefs heights and the saved index, is effectively dead code. Update writes all four WheelCollider suspensionDistance values into "drop9" one after another, so only Arka_sag's value remains each frame. In preset 1 the front pair is uneven, so restoring every wheel from that one key would give the front the rear's height. Because the object persists, coming back to the scene leaves the old instance running beside the one the scene just created.

I will make Start decide from PlayerPrefs.GetInt("dropSelected9"), so a first run with no saved index still defaults to preset 1 and leaves the wheels alone, and any later run restores. The front pair gets its own key, "drop9On", which Update writes for On_sol and On_sag and Start reads back. The rear pair keeps "drop9". Within each pair the second write still wins, so the key holds that pair's last wheel.

For duplicates, Awake will destroy every other Drop9 it finds before calling DontDestroyOnLoad. The usual singleton keeps the old copy and destroys the newcomer, but here that is the wrong way round. The newcomer holds the wheels of the scene that just loaded and still has its Start to run, which does the restore. The old copy has already run its Start, and its wheel references probably point at objects from the earlier visit. So the old copy gives way, and only one instance writes the keys.

Drop2, Drop4, Drop5, Drop6, Drop7 and Drop8 follow the same pattern and need the same two changes. Drop8 also needs a separate front key. Their comments still describe the zero field as "not chosen" and should be reworded. I still need to check how a missing "drop9On" behaves for players whose saves predate the new key, since GetFloat returns 0 for a missing key. A test should pin down four things. With empty PlayerPrefs, Start sets preset 1 and leaves the wheels unchanged. After saving with different front and rear distances and reloading the scene, the front and rear distances come back separately. The index is restored. Exactly one Drop9 exists after a reload.